The FNV offset basis 14695981039346656037 is written out as a bare literal in several places that seed a print, in BasketGame's stock print and held-basket print and in the session's app print. Other magic numbers are also repeated. The seed should come from one place, so the prints cannot drift apart if someone mistypes a copy.

BasketGame builds two fingerprints today, one for the stock and one for the items held in the basket. Each begins with Print.Mix(14695981039346656037ul, _generation) and then mixes in more fields. BasketSession keeps its own AppPrintStart with the same digits, and the print code hard-codes 3600 where Warnings already has SecondsPerHour. A typo in any copy of that 20-digit seed would quietly give prints that never match, with no error at all.

I'll make Print the owner of the seed as a public constant, Print.Start, and point both BasketGame seeds and AppPrintStart at it. A local constant in BasketGame would still leave two copies, so I'm not doing that. The value is the same, so every print stays identical and no rebuild is forced. The same cleanup makes Warnings.SecondsPerHour internal so Print can use it, ties StapleCategory to FillPlan.FoodCategory, and names the separators in JsText. A test should assert that Print.Start equals the old literal and that a stock print for fixed inputs is unchanged.